The options panel's privacy button opens the privacy policy web page right away. It gives players no in-game way to withdraw their ad consent. The button should open the privacy menu instead, where players can withdraw consent where RODO applies or still open the policy. That keeps consent manageable from the options screen.

Today OnPrivatePolicyButton in OptionsPanelController plays the click sound and calls Application.OpenURL with globals.privacyPolicyLink. The RODO privacy menu already lets the player withdraw ad consent, and it registers itself with the back manager on Awake. Its OnClickPrivacy, however, only plays the button sound and opens nothing. So I will move the URL opening into RODOPrivacyMenu.OnClickPrivacy, and have the options button instantiate the menu from a serialized privacyMenuPrefab field. The menu handles its own back registration, Hide animation and destruction, so the options panel does not need to track it.

The prefab reference has to be assigned in the options panel's inspector. If it is left empty, Instantiate will fail. Awake probably still hides the privacy button for some device languages, so that path is unaffected. I also need to update the header comment. A test should click the privacy button and check that a RODOPrivacyMenu exists. It should then check that pressing back closes the menu while the options panel stays open.